The shell whistle lead time, 0.75 seconds, is written out by hand in several places. That includes the briefing's vehicle strikes, the truck near miss and the final hit, and the ambience strike routine. Physics layer numbers are also hard-coded. Tuning the whistle timing means finding every copy and keeping them in step. Each whistle should lead its impact by one shared, tunable value, so sound and hit can't drift apart.

Today the briefing coroutines call ShellStrike.Whistle and then wait a literal 0.75 s before the impact. The vehicle strike also places its whistle at the vehicle's position plus Vector3.forward times _speed times 0.75, which estimates where the moving vehicle will be when the shell lands. The ambience StrikeRoutine clamps its lead with Mathf.Min(delay, 0.75f). These are all one idea, and nothing ties them together. If one copy changes, the whistle plays early or late, or points at the wrong spot ahead of the vehicle. I'll give ShellStrike a single WhistleLead value and use it for every wait and for the forward offset. I'll keep it on ShellStrike instead of a per-scene field because ShellStrike already owns the whistle. The value should stay 0.75 so behaviour doesn't change. The ambience comment needs rewording to refer to the value, not the number. In that file I'm also swapping the raw layer indices 10, 8 and 9 for named Layers constants. Those names need a check that they really map to those indices.

Some timings stay literal on purpose, like the 0.6 s pause and the 11 m offset, because they aren't the whistle lead. A test should assert that the whistle-to-impact gap equals WhistleLead. It should also check that with delay below the lead, the ambience routine still waits exactly delay in total.